Saving an account book's parent or child links drops too much. If I remove one parent or child and keep the others, the mirrored links on the kept ones are cleared as well, so the other side no longer shows the relationship. Only the counterpart links of relations that were actually removed should be cleared. Links the user kept must stay intact in both directions.

In the parent-update path, notHavedParent already selects the parent relations that are no longer wanted, and they go into accountBookRelationsToDel. After that, the code queries allParentsRelation again for every parent relation whose SlaveId is this account book. For each one it looks up the matching children relation (same MasterId, SlaveId equal to this book, type children) and probably queues it for deletion. That covers every current parent, not only the dropped ones, so the reverse link of a kept parent also gets removed. The children path has the same flaw: it loops over every children relation from allChildrenRelation and looks up the matching parent relation.

The fix is to loop over notHavedParentList and notHavedChildList, which are already materialized, instead of running the wider queries again. That also saves two database round trips. The body of each loop stays the same. If nothing is removed, the lists are empty and nothing changes. A test should drop one of two parents and check that the kept parent's children relation survives while the dropped one's is deleted, and do the same for children.